The options window has sound and music checkboxes, but clicking them does nothing. Players cannot mute sounds or music separately, and any choice is lost. Each checkbox should switch its own audio at once, and the setting should stay with the player's profile.

Today OptionsWindow only closes through BackButton. The AudioManager plays every sound and every piece of music unmuted and keeps no on/off state. I plan to keep two flags in AudioManager that start from SystemConstants.PlaySound and PlayMusic. Looping sounds and background music follow the music flag, and other sounds follow the sound flag. Changing a flag re-mutes the sources that are already playing, and new sources start muted when their flag is off. I mute sources rather than skip playback, so looped music and timed sounds keep their place. The flags are saved in the user profile, and on ChangePlayerEvent I reload them with the constants as fallbacks. For that I need a getBool overload that takes a default value.

The test clicks both checkboxes and checks that isSoundOn is false. It plays button_click once looped and once not, and expects both muted. Then it re-selects the current player through tryToChangePlayer, which is the path the menu probably takes at startup, and expects music to stay off. It restores both settings at the end so later tests are not affected.